The SpriteNumber helpers are hard to read because their local names are terse or misleading. The out variable in GetSprite is called `o`, and the single-character strings taken from the number are called `num` although each one is a digit glyph, not a number. There is also a pointless `ToString()` on a value that is already a string. Clean up the naming without changing behaviour.

GetSprite builds a key from "T", the pack index plus one, an underscore and the requested character. It looks that key up in `_Sprite` with TryGetValue into a local called `o` and returns it, so a missing key gives null. The width routine and the object-building loop both take one character at a time with `number.Substring(i, 1)` and store it in `num`, which reads as if it held the whole number. The building loop then names each new GameObject `num.ToString()`, although Substring already returns a string. I'll rename `o` to `sprite` and `num` to `glyph` in both loops, and pass `glyph` to the GameObject constructor directly.

This is naming only. The lookup keys, loop bounds, the null-on-miss return and the width sum stay as they are. I'm not adding a null guard on `sp.texture` here, because that would change behaviour. Since these are locals, nothing outside this file has to change. A test only needs to confirm that the generated child objects keep their per-character names and that the computed width is unchanged for a sample string.